When "EditScene" loads on the host, the level editor never comes up. The scene's windows appear, but the editor's own scene objects (grid, camera, the EditMesh and the objects it refers to) are never created, so EditMesh.Instance is missing and the editor cannot be driven or tested. Loading "EditScene" should bring up those root objects as Unity's scene would, still wired to each other.

SceneTable maps each scene name to prefab descriptions and, on load, creates one scene object for each path that Resources.HasPrefab reports. Each description becomes one independent root. The editor's objects refer to one another, so they cannot be split into separate descriptions without losing those references. Listing them one by one under Scenes/EditScene/ would cut those links. So I'll describe them as one prefab, "Scenes/EditScene", whose top object is a holder named "Scene". References inside a single prefab stay intact when it is instantiated.

After instantiating, any object named "Scene" gets unpacked. I snapshot its children with Cast<Transform>().ToList() first, because SetParent(null) changes the child list while I iterate. Then each child is detached to the root and the holder is destroyed. Other descriptions keep their names and are left untouched, so the Start, Loading and Main scenes behave as before. I'm choosing the name check over a new flag in the table so that nothing else in the table has to change. A test should load Start, set edit status, load EditScene, tick a few frames and check that EditMesh.Instance is not null. Later tests can drive the editor through tap and swipe.